In the admin list pages that filter by recommender, searching by the recommender's real name or maker code returns no correct results. The subquery against the user lookup tables appears to reference a column those tables probably don't have. Filtering by the recommender's real name or maker code should return the records whose RecUserId belongs to the matching user, in both places this filter appears.

When RecUserIdRealName or RecUserIdMakerCode is supplied, the where clause gets " and RecUserId in (select RecUserId from UserForRealName ...)" or the UserForMakerCode equivalent. The lookup tables map a user to their real name or maker code. Their key column is probably UserId, not RecUserId. So the inner select either errors or resolves RecUserId against the outer row as a correlated reference. In the second case the condition holds for any row whenever some user has that name or code, instead of filtering by the matching user. Either way the filter is wrong.

The fix is to select UserId in the subquery, so the outer RecUserId is compared against the ids of users with that real name or maker code. I'll keep the outer column as RecUserId, since that is the recommender field being filtered. I'll keep EscapeSqlText around the values as it is. The same block exists in two methods, probably the list query and an export or similar, so both need the same correction. I should confirm the column name in the UserForRealName and UserForMakerCode definitions. A test should check that filtering by a given real name or maker code returns only rows whose RecUserId matches that user, and an empty result for an unknown name.